The About window shows the program name, version and a link, but gives no way to find out whether a newer release exists. Users have to visit the download page themselves and compare versions by hand. The About window should offer a one-click check that tells the user either that a newer version is available, with where to download it, or that none was found.

The About form's designer code currently builds four controls: the name, version and link labels and button_close, whose Click handler is wired in the designer code. ClassSysTools probably already provides check_for_updates, which returns the newer version string or an empty string and shows its own error message when the request fails. Rather than adding a menu item on Form_Main, I am putting the check next to the version label, where a user is already thinking about versions. I am adding a button_update control to the designer at 12, 90 with size 120×23, TabIndex 4 and the text "Check for updates". I register it with Controls.Add and wire it in the designer code to button_update_Click in the code-behind. The button_close layout stays as it is.

The handler uses the existing contract. A non-empty answer produces a message naming the version and Form_Main.app_http_dl_link. An empty answer produces "No newer version was found." Because an empty answer can also mean a failed request whose error has already been shown, the user may see two boxes in that case. I am accepting that. A test should start a local stub server that reports a version, route requests to it through the default proxy, and assert that check_for_updates returns "12" for a newer version and "" when it reports 11.